When an exception entry in the special pages list is edited and its page number is changed, the wrong entry gets replaced. The old entry should be replaced in place, keeping its position in the list, instead of leaving a duplicate or stale entry behind.

The loop over baseModel.SpecialPageItems looks for the exception entry to replace by comparing model.Page against item.Page. Here item is probably the edited values, and origItem the entry as it was before the edit. When the user leaves the page unchanged the two match and the replace works. When the page is changed, the comparison searches for the new page number. It then either finds nothing, so index stays -1 and the original entry is never removed, or it hits some other exception entry that already has that page and removes that one instead.

The fix is to match on origItem.Page, since that is what identifies the entry being edited. The SpecialPageType check on TYPE_EXCEPTIONS stays as it is, so inserts with the same page are still skipped. A test should edit an exception entry's page to a new value and assert two things: the original entry is gone, and the edited one sits at the same index. A second test should edit to a page already used by another exception entry and confirm that other entry survives.